The serializer for the new-mail notification writes and reads the mail ID (field 2) and the send time (field 4) as fixed 64-bit values. The message contract declares both fields as ZigZag signed integers. Our output therefore does not match what other implementations of the contract send and expect. It also pays eight bytes per field even for small IDs. Both fields should be encoded and decoded as ZigZag, as the contract says, so that notifications interoperate correctly. The sibling mail-list, arena-log and payment messages have the same kind of mismatch and should be brought in line as well.

Today the GCNewMailNotify writer emits field 1 as a plain Variant int32. Fields 2 and 4, iMailID and iSendTime, go out under WireType.Fixed64 headers, followed by WriteInt64, so each always takes eight bytes. The reader mirrors this: for cases 2 and 4 it calls source.Hint(WireType.Fixed64) before ReadInt64, so the hint tells ReadInt64 to take eight raw bytes. The comments spell out the cost: a mail ID of 5 costs 8 bytes where a varint would cost 1. The two sides agree with each other, but neither agrees with the contract, which declares these longs ZigZag.

The fix is to switch both header wire types to SignedVariant and both hints to SignedVariant. I'll keep WriteInt64 and ReadInt64 as they are, because the wire type in the header and the hint decide the encoding. I could instead drop to plain Variant, which the code also uses for field 1. But plain varints make negative values cost ten bytes, and they still don't match the declared ZigZag type. SignedVariant is what the contract asks for, and it keeps small magnitudes short in either sign.

This is a wire-format break. Any peer still sending Fixed64 for fields 2 or 4 will no longer decode correctly, so the writer and reader in this file must change together, and the peers must move at the same time. The same pattern appears elsewhere. MailListInfo uses Fixed64 for its fields 1 and 4, the arena challenge log uses it for iTime in field 6, and the payment requests write iAppID, iAmt and iAvatarID as Variant where the contract says ZigZag. Those need the same writer header and reader hint, and their comments need updating. The doc comments that describe the fixed eight-byte cost become wrong and should now say ZigZag. The null-subject handling and the extension-data append are untouched.

A test should round-trip a GCNewMailNotify with iMailID and iSendTime set to zero, a small positive value, a negative value, and long.MinValue and long.MaxValue, and check the values come back unchanged. It should also check the raw bytes: field 2 with value 5 should carry a varint wire type in its header and a one-byte payload, not eight bytes. A negative value should encode short, confirming the ZigZag mapping.